On Mono, dragging a vehicle from the masini list onto a row in the puncte list in the template form does nothing. The control where the press started holds the mouse, so the release arrives on masini rather than on puncte, and that release clears the pending drag before the drop can happen. Dragging a vehicle onto a point should assign it under Mono as it does elsewhere. Letting go over masini itself should still cancel the drag, and the tests should cover the Mono event order.

Right now the pending drag lives in indm, set on masini_MouseDown. Both masini_MouseUp and the form-wide globalMouseUp, which addev attaches to every control, reset indm to -1 without any condition. The drop is finished later by a button-less move over puncte. Under Mono, masini holds the mouse, so the button-up lands on masini even when the pointer is over puncte. indm is already -1 when that move comes, and the drop is lost.

My fix makes masini_MouseUp take the release point out of masini's coordinates into screen coordinates. It compares that point with puncte's client rectangle in screen coordinates and keeps indm only when the release falls inside. globalMouseUp must skip the reset when the sender is masini. If it didn't, it would undo that decision, because it also runs for masini's MouseUp. Every other control still clears the drag, so a release anywhere else drops it as before. I also update the comment next to the handler registration. I don't want to remove the reset entirely, because then a release over masini itself would leave a drag pending, and a later move over puncte would assign a vehicle by accident.

The test helper Trage has to replay Mono's order of events. First the press on masini. Then an OnMouseUp invoked on masini, at puncte's row point converted into masini's coordinates, or at masini's own row when peste is false. Last, the button-less move over the point row. The existing test keeps its 0→0 drag. It adds a 1→1 drag released over masini, which should not assign, so the row snapshots pin down both outcomes.